Some obstacle tests fail for reasons unrelated to the obstacles. The node-generator test and the test that digs toward column 5 only tap a group lying exactly in one column below a fixed row. When the board has no such group, the lookup throws and the test fails before the obstacle is even reached. These tests should keep playing toward their target whatever the layout. The plant obstacle also has no test. We need one showing that the plant takes one hit per turn from a pop beside its growing cell, and that it counts toward its level goal once fully grown.

Today the generator test on level 14 builds an `under` predicate that accepts only normal nodes in a group whose x equals the generator's x and whose y is below it. It hands that predicate to `First`, both in its own tap loop of up to 5 taps and to `TapUntilGoalDrops`. The column-5 test does the same thing inline, with x == 5 and y < 5. `First` with a predicate throws when nothing matches. So if the level has no tappable group in that exact column, or an earlier pop has cleared it, the test dies with a sequence exception rather than a failed assertion about the obstacle. The fixed column is the weak spot. The intent was always "pop something that drops pieces near the target", and only pops in that column do it directly.

I'd rather pick the closest candidate than demand an exact one. For the generator, I order the groups by horizontal distance from the generator's column and tap the first. A group in the column empties cells under the generator. A group further away still shifts pieces, and each later tap narrows toward the column. I raise the cap from 5 to 10 taps, because off-column taps may take longer to cause the hit, and the `InRange` assertion still checks that hit points really dropped. For the column-5 test I keep y < 5 as a filter and order by |x − 5| + 4 − y. That prefers the column itself, and within the column it prefers the higher rows nearer the obstacle. The `RunUntil(through, 3f)` settle stays as it is.

The goal half of the generator test used `TapUntilGoalDrops` with `under`. That helper takes a predicate, not an ordering, so it cannot express "nearest". I'd rather write the loop inline: up to 10 taps while the EggHouse counter equals the starting goal, each followed by `RunUntil` on the counter dropping, with a 3-second limit. Whether any other test still uses the helper needs a look before I decide its fate. The final assertions stay: goal − 1 for the counter, and no generators left within 3 seconds.

For the plant I start level 17 and take the single Plant node as a `PuzzleNodePlant`. I record its hit points in a list, starting with the current value. The cell that takes the next hit is not fixed. It climbs from the plant's own block, one `Up` neighbour for each step below `GetIndexFromHitPoint()`. So a small function walks from `StayingBlock` up that many times and returns the node staying there. Each turn I tap the group nearest that cell by Manhattan distance. A pop beside it should hit the plant, and a pop further off should at least pull pieces toward it.

Edge cases: one pop can leave hit points unchanged, so I only append when the value differs from the last recorded one. That makes the list a record of distinct values in order. If one pop could take two hits, or the plant skipped a step, the sequence would show it. The loop stops at 20 taps or when hit points reach 0, which keeps a stuck board from hanging the run.

The test pins down the exact sequence 4, 3, 2, 1, 0. This assumes the plant on level 17 starts at 4 and loses exactly one per turn. Then, within 3 seconds, the Plant target counter must reach goal − 1, so full growth is what counts toward the goal.